Importing a group of voci has two problems. Rows and jumps arrive renumbered instead of exactly as in the file. And if one entry is a new voce left unsaved, the next entry that matches an existing voce is still treated as new, so saving it fails instead of updating the voce that is already there.

The error list built by the check of all voci has a third problem: it can show the wrong code and description next to a failing line. This happens because the check also records warnings for lines that pass.

In the group import loop, an entry whose number matches an existing voce only sets SelettoreCovDev1.Covo and Covo. The editor form GF learns the number only if the selector raises its choice. That doesn't happen when the selector already shows that number. It also leaves GF in new-voce mode when the previous entry was new and left unsaved. Saving then takes the insert path for a voce that already exists. So in the matching branch I set GF.p_NuovaVoceFlag to False and GF.GFCovo to the code directly. I don't rely on the selector's event, which is exactly what fails to fire.

The loop clears the header and fctbCodice and then calls importaDaFile. During that, the line handlers are live and renumber the code as it is loaded. The single import avoids this by keeping p_textReady and p_textLoaded False while loading. I do the same here and set both back to True right after importaDaFile, so editing afterwards behaves normally.

In caricaElencoErrori, contaErrori counts failures and indexes Error_Warning and descrizioneErrori. But check also records warnings for lines that pass, so the index falls behind as soon as any warning appears. Instead I take Error_Warning.Count before each check. After a failure, I look for the first "E" from that position, which is the first error check recorded for that line. Because every lookup is relative to the count before the call, the lists no longer need emptying at the start, so I drop that clearing. The summary comment needs rewording to match.

One edge case: if check returned False without recording an "E", IndexOf would give -1 and the lookup would fail. I still need to confirm that check always records an error when it fails.

The test should import a group file with voci 1 and 2 renumbered 301 and 302, using "Salva tutte", and compare 302's rows with voce 2's rows so renumbering shows up. It should then import a second group where a new 303 comes first and is left unsaved, followed by 302 with one changed coefficient that is saved. It should assert that no Salva_Click error message appears, that 303 does not exist, and that 302 carries the new value. The test harness needs to read MsgBox texts and close them, and the cleanup must also remove 303.